The expression evaluator identifies operators by bare integers: 20 and 40 for the parentheses, 21 to 25 for the binary operators, and 41 and 42 for unary minus and plus. These numbers are scattered through tokenizing, rank checking, infix-to-postfix conversion and evaluation. Reading or changing operator handling means remembering what each number stands for, and one wrong digit in a comparison or case label fails silently. I want every parenthesis and arithmetic operator referred to by a readable name. Evaluation results and error reporting must stay exactly the same.

Today `element.type` is an int that carries all token kinds. A number is 0 and a variable is its one-based index into `Vars`, so both stay below 20. '(' is 20, ')' is 40, + - * / ^ are 21 through 25, unary minus is 41 and unary plus is 42. The math functions start at 51. Beyond individual equality checks, the code leans on this ordering. A token with `type < 20` is an operand, `type > 20 && type < 40` marks a binary operator, and `type > 40` marks a unary operator or function. These range tests appear in the rank check, in the postfix conversion loop, in both `Calculate` overloads and in the evaluation loop.

The trouble is readability and fragility rather than wrong behaviour. A case label reading 23 says nothing about multiplication, and the `case '-'` branches assign either 22 or 41 depending on context with no hint why. I intend to route every one of these through a named operator enumeration, `OPTR_TYPE`. It has members for the two parentheses, the five binary operators, and minus and positive. Each reference gets cast to int where it is compared with or assigned to `EL.type`.

I am keeping `EL.type` as an int rather than retyping the field as the enum. The same field also holds variable indices (`Vars[EL.type - 1]`) and function codes starting at 51. Forcing those into an enum would blur what the enum means and touch far more code. Casting at each use is noisier, but it leaves the data layout and the operand encoding alone. Casting an enum member to int is still a constant expression in C#, so the switch case labels remain legal.

The critical constraint is that the enum values reproduce the old numbers exactly. OPTR_LEFT_PARENTHESIS must be 20, ADD through POWER 21 to 25, OPTR_RIGHT_PARENTHESIS 40, OPTR_MINUS 41 and OPTR_POSITIVE 42. The range tests will then read as "between the parentheses" and "above the right parenthesis", and they only work if that ordering holds. I need to check the enum definition for this. Variables must also stay below the left-parenthesis value, so a variable count reaching 20 would be misclassified. That limit is unchanged, but it is worth knowing. The icp/isp priority assignments stay untouched, and so does the comment explaining left-to-right grouping and right-associative '^'.

The function codes from 51 upward, such as sin, stay as literals for now. Naming them is a sensible follow-up but outside this scope. I should search the rest of the file for any stray 20, 40 or 41 that is still compared against a type, so that no magic number is left behind. I also need to make sure none of the replacements accidentally swaps MINUS and POSITIVE, whose numeric order (41 minus, 42 plus) is the reverse of the binary pair.

Tests should pin down that behaviour is identical. 8-3-2 must give 3, 2^3^2 must give 512, and 2+3*4 must give 14. Unary minus should work as in -3+5 and 2*-3, and so should unary plus. Parenthesized expressions must evaluate correctly. The missing-right-parenthesis and missing-left-parenthesis errors must still fire. Division by zero must still report the error and yield 0.0. An expression with variables confirms operands below 20 are still pushed from `Vars`.